The print form for the control list of links between each employer's deductions and the funds in frm_JaarBestandPrint does not build the report it should. What is wanted is a proper A4 portrait document in the preview. It should have the usual LogiSal header and footer, the report title with the print date, and the info line. Below these comes one table of the deductions with the fund each is linked to, whether it is active, the employer and employee parts on both the employer and fund side, and the year. Users rely on this list to check the links.

The form already has a preview control, cpp_PrintPreview, and a report object. The printGegevens data carries reportTitel, printDatum, info and listInhoudingen. What it lacks is a routine that lays these out. The sibling print forms (branch masters, funds list, bookings checklist, sector list) are each getting a PrintActions that follows one pattern. Each one sets the document info, picks best-fit scaling and the paper settings, then takes the default layout items and sets margins, header and footer. It adds the title and any text lines, then adds a named table and hands it to a PrintFunctions fill routine. I follow that same shape here, so the forms stay alike and the shared reportFuncties helpers do the layout. I don't hand-build C1 render objects in this form.

Concretely, the page is A4 portrait. The title text is placed at left 10 and top 40, and the info line follows it through positionToPreviousControl. The table is named "TabelJaarBestand" with font size 7 and nine columns: Nr, Inhouding, Gekoppeld aan, Actief, the four Wg/Wn parts for employer and fund, and Jaar. The widths add up to 178mm, which should fit inside portrait A4 with the default margins, though I should check that against what GetReportDefaultItems returns. The column count in the headers and the widths must match whatever FillTableRangeJaarBestand writes per row. That fill routine lives in PrintFunctions and probably has to be written or extended alongside this. Fase values 711 and 20 mark progress for ErPres, and ErModule names this routine so failures can be traced.

A test should open the form with a filled printGegevens. It should check that the preview gets a document with the title line, the info line and a table with exactly nine columns and one row per entry in listInhoudingen. An empty list should still give the header row without an error.